Two related problems show up when working with big-image materials. First, after the search count is requested with a given merge status, the page of results that follows can be filtered with a different, stale merge status, so the count and the listed rows disagree. Second, editing a material's content wrongly changes its upload state: a record that was never synced can be marked as an update, and undoing an edit can mark it as synced. Counts must match results, and only synced records should change upload state.

GetSearchCount takes mergedStatus as a parameter and builds its where clause from it, but the query that builds the result page reads the mergedStatus field instead. Nothing in GetSearchCount writes that field, so the page can be filtered by whatever value the field held before. The comment there even notes the mismatch. I could add a parameter to the page query, but that changes its callers, which I would still need to check. Storing the argument into the field at the start of GetSearchCount is smaller, and it fits the usual flow of count first, then page. I'll update the comment to say the field comes from GetSearchCount. The catch is that a page query issued without a preceding count still uses the old field value.

In the content edit path, the first branch fires when Tag is Online or ContentTag is Unchanged, and it always sets Tag to Update. A record whose Tag is something else, probably a locally added one, gets relabelled as an update. I'll keep the backup and the Changed ContentTag for both cases, but move Tag to Update only when it was Online. The revert branch sets Tag back to Online for any non-Online tag once the content equals the backup. It should apply only to Update, or an unsynced record would look synced. Tests should cover an Online record edited and then reverted, a non-Online, non-Update record whose Tag must not change, and a count then page call that share the same merge status.